The test that checks the smallest model meeting the need is chosen, falling back to the largest, is flaky. It depends on test order. If another test has left its own spec sheet as the current collection, this test runs against the wrong data. It should always use the shipped spec items.

Right now the `Spec` helper loads the spec item collection only when `ApplianceSpecItemCollection.Current` is null. Something else can set `Current` first. Another test that installs its own sheet probably does. In that case the null check skips the load, and this test quietly runs against foreign data. The result then depends on which tests ran before it. A lazy load inside a helper that only builds an `ApplianceSpec` also hides the dependency.

I want the selection test to call `LoadDataCurrent()` unconditionally at its start, with a comment saying why. The helper should just construct the spec. This resets shared static state to the shipped items no matter what ran earlier. I'm not adding a null guard elsewhere, because that is exactly the check that lets leftover state win. Other tests that read `Current` may need the same reset, which is worth checking. The test should pass whether it runs alone or after a test that replaces `Current`.